On the discount-choice page, coming back with Back re-adds a radio button for every saved discount and resets the selection to "no discount". The user then sees duplicate options and loses the choice they made. Coupon verification can also throw if the coupon option has no tag. A result that arrives after its request was cancelled or replaced should never overwrite the chosen discount.

Right now OnNavigatedTo runs its full setup on every navigation. It walks App.curPaymentInfo.DiscountList, adds one radio button per discount, and checks the no-discount option. On a Back return the page instance keeps its controls, so the buttons are added a second time and the user's pick is cleared. I plan to do the setup only when NavigationMode is New and return early otherwise, so the existing buttons and their checked state stay as they are. VerifyCouponCode is given rb_coupon.Tag.ToString(), which throws when Tag is null. Convert.ToString returns an empty string for a null tag instead of throwing. What the server does with that value still needs a look.

The callback checks task.isCancled, which is the page's current field. If a later verify request replaces that field, an older response is judged against the new task's flag. I'll check the sender's isCancled instead, matching the other pages. A test should navigate away and back and expect no duplicate buttons and the choice kept. It should also cancel a verify and expect App.curDiscount to stay unchanged.